Level definitions can only be looked up one per stage, by list position. Stages past the end are clamped to the last entry. A designer who wants one pattern list to serve several consecutive stages, such as stages 1–2 or 3–5, has to duplicate the definition for each stage. Each definition should instead cover a range of stages. Spawning a level and asking for its length should both pick the definition whose range contains the stage.

Right now three places resolve a stage to a definition on their own. `SpawnLevel` does `Mathf.Min(LevelDefinitions.Count - 1, level)` and indexes the list directly. `GetLengthOfLevel` clamps to the range 0 to Count - 1 and indexes. The pattern lookup caps `level` at Count - 1 and then calls `GetCurrentLevelDefinition`. Because of this positional indexing, no definition but the last can span several stages. Even if `GetCurrentLevelDefinition` learns about stage ranges, the other two paths would still index by position. They would then disagree with it about how many patterns a stage has.

I'll route everything through `GetCurrentLevelDefinition`. `SpawnLevel` will take its count from `GetLengthOfLevel`, and I'll drop the positional clamping, so the range-based lookup is the single source of truth. One edge case needs care. `GetLengthOfLevel` used to map negative levels to 0 and out-of-range levels to the last entry. I need to check how `GetCurrentLevelDefinition` handles stages below the first range or above the last, including the existing -1 case in the tests. The debug override of the level index still applies first.

The test should build three definitions covering stages 0, 1–2 and 3–5, each with a different number of patterns. It should then check three things:
- stage 2 reports length 2;
- spawning stage 2 yields patterns A then C;
- spawning stage 4 yields C, B, B, A.

Together these prove that both the length and the spawned patterns come from the covering range, not from the list position.